The showroom always opens on Car1, even after the player has browsed to or selected another car. Coming back from the criminal panel also puts Car1 on display instead of the chosen car, with the previous button state out of step. Separately, resuming within a second of pausing leaves the game frozen again. The showroom should show the car the player last had, and resume should reliably unfreeze.

Entering the showroom and criminalPnl_Back in MainMenu both instantiate Car1 at carInstatiatePos no matter what count holds. So after the player browses to Car3, leaves and returns, Car1 reappears while count still points at Car3. After selecting Car2 and backing out, Car1 shows too. I would call showCar in both places, since it already spawns the car for count and replaces the display car. That is better than adding a second switch over count. prevBtn should also follow count > 0 so that it matches the car on display. Tests should check that Car3 and its lock come back with prevBtn, that Car1 is absent, and that Car2 returns after the criminal panel.

For pausing, pause schedules a delayed time() that sets timeScale to 0. fnc_Resume sets timeScale to 1 and invokes time1 a second later, but the pending time() still fires and freezes the game again. Cancelling the "time" invoke in fnc_Resume fixes this. A test should pause, resume quickly, wait and check that timeScale is 1. When a level fails with the map open, the minimap probably also needs shrinking, not just clearing isMap.